The 3D graph drawing in GraphMath has three problems. In one view the Z axis arrow comes out a different length from the other views. A pen used for the axis signs is never released. Scale setup can divide by zero when LengthY is 0. The arrows should look the same in every view, resources should be freed after drawing, and a flat Y range should not break scaling.

In the axis-sign drawing code, one branch sets zAxisSign[1].Y to xAxis[1].Y minus three times AxisSpace. A comment there admits this differs from the usual ZSpace plus AxisSpace. Other branches probably use that sum, so I'll use xAxis[1].Y - ZSpace - AxisSpace and drop the comment. The same method creates penAxisSign and never disposes it. GDI pens are unmanaged handles, so repeated repaints leak. I'll call Dispose at the end, after the final "Z" DrawString. I should check the method has no early return that would skip it, or wrap the pen in a using block if it does.

In the scaling code, yStep is LengthY * ySin / tmpz, and tmpx is then LengthY * yCos / yStep. When LengthY is 0, yStep is 0 and the division gives NaN, which Convert.ToInt32 then fails on. Substituting yStep algebraically gives tmpz * yCos / ySin, which is the same value whenever LengthY is nonzero and does not involve LengthY at all. That seems better than guarding with a special case. It does assume ySin is not zero, which I believe holds for the view angles in use. yStep itself can still be 0 afterward, so anything that divides by it later needs a look. A test should render with LengthY = 0 without throwing, and should check that tmpx is unchanged for ordinary ranges.